The filter-delete dialog (frmFilterDelete) still uses the designer's default names, label1 and label2, for its two labels. The first sits above the filter list and reads "Select filter to delete:". The second sits above the preview box and reads "Preview:". Anyone working on the form has to open the designer or read the layout code to find out which label is which. I want both labels to have names that say what they do, in the same style as the other controls (lstFilters, txtPreview, cmdOK). Nothing the user sees or does should change.

The form declares two Label fields, label1 and label2, and sets both up in InitializeComponent. label1 is at (9, 9) with the text "Select filter to delete:". label2 is at (228, 9) with the text "Preview:". Both are added to the form's Controls collection. Every other control field in the class already has a prefixed, descriptive name: lstFilters, txtPreview, cmdOK, cmdCancel. The two labels are the only controls still left with the designer defaults, which makes the form harder to read and maintain.

I'll rename them lblSelectFilter and lblPreview. The "lbl" prefix matches the lst/txt/cmd style, and each name says what the label captions. A rename touches every reference to the field: the declaration, the construction in InitializeComponent, each property assignment, the designer comment block above each control, and the Controls.Add calls. I'll also change the Name property strings from "label1"/"label2" to the new names. That keeps the designer's view of the controls consistent, and it keeps any lookup by control name accurate.

Layout, size, TabIndex, Text and the order of the Controls.Add calls all stay the same, so the dialog looks and behaves exactly as before. Both labels keep TabIndex 0, just as now. Labels don't take focus, so I'm not touching that here. The other option would be to leave the fields alone and only add comments, but comments don't help at the places where the field is used, and the code itself suggests a proper rename.

Before renaming, I need to search the project for any other use of label1 or label2 on this form, including the rest of the partial class and anything that looks controls up by name. Any hit has to move to the new names or the build will fail. I also need to check for a resource file tied to the form that might key entries on the old names. There's no logic change, so a test only needs to confirm that the form still builds and opens. It should also check that the two labels still show "Select filter to delete:" and "Preview:" in their current positions, and that the control names match the field names.